Two tests in the auto-alignment window test class each build the same file camera by hand. Each one creates a temp folder, creates a test camera, loads it with the pictures of an alignment run, then adds it to the view model's camera list and selects it. That code is copied in both tests and split between the top of each test and the point where the camera is selected. It makes the tests harder to read and easy to let drift apart. I want the camera setup written once, with each test stating only the picture parameters that matter to it.

Today the stack-specified test and the failing-run test each repeat the same camera setup. They create a folder "auto-alignment-window-tests" under the temp path. They call FileCamera.CreateCameraForTest and feed every picture from TestPictures.AlignmentRun into camera.AddImage. Then, much further down, they add the camera to viewModel.CameraSelector.CameraCollection and set SelectedCamera. The two tests differ only in the whites count, 1 against 2, and the marker offsets, ToCamera(0) with ToCamera(20) against ToCamera(0) with ToCamera(2000). Because the camera is built early and selected late, a reader has to keep a local variable in mind across the whole detection and mode-selection block.

I'll pull this into one private static helper on the test class, next to Detect. It takes the view model, the whites count and a params array of Mat offsets. It builds the folder and camera, loads the alignment-run pictures and selects the camera in one call. Each test then calls it where the old selection lines were, just before ExecuteCommandExecuteAsync. The explanatory comment about which pictures the run takes moves with it.

One alternative the code suggests is a shared field or a fixture that makes the camera in the constructor. The parameters differ per test, though, and the failing-run test branches on mode before it selects. A helper called at the point of use keeps each test's intent local. I also don't want the helper to return the camera, because no test uses it afterwards.

Moving the picture generation later changes the order of work. The files are now written after projector detection rather than before it. The pictures don't depend on the projectors, and the folder is still created with CreateDirectory, so this should make no difference. Both tests share one folder, as before. Whether AlignmentRun overwrites files between tests is unchanged, since the folder logic and the AlignmentRun call stay the same. Passing toCamera through as the params array should match the old call, assuming AlignmentRun also takes params Mat after whites. I should check its signature.

In the same area there is a related cleanup. The colour-matching window tests declare their own LabelFolder path, which duplicates ColorMatchingTests.OutputFolder. I'll make OutputFolder internal with its doc comment and have the window test use it, so the path is defined once. On the domain side, the parameter restorer keeps its own _projectors list only to switch test patterns off. It can iterate the backup's DebugCopyParameters keys instead and drop the list and the System.Linq import. The restore behaviour this test exercises then comes from the single backup source.

No new test is needed. The existing tests must keep passing with the same assertions. The stack-specified run must complete with the second projector seen 20 px to the right. For the failing run, ExecuteCommandExecuteAsync must throw AutoAlignmentException in both modes, and the projector values must still differ from before.